Yearly recurring events stop working in later game years: an event set for days 150 to 250 reports the wrong state in year 70, where mid-summer day 200 should count as active and day 300 should not. Yearly windows need to behave the same in every year.

For yearly recurrence, GameEvent strips whole years from each time by subtracting getYear()*60*60*24*TimeMaster.yearLength from primaryTime, leaving the seconds elapsed within the current year. Evaluated left to right, that product is probably all int arithmetic. Once the year is large enough, the seconds in all elapsed years pass the int limit and wrap negative. The subtraction then yields nonsense for tNow, so the start and end comparison fails in late years even though the start and end times themselves, at year 0, are fine.

I will make the second factor a long literal, 60L. Because multiplication runs left to right, getYear()*60L is promoted to long right away and the rest of the chain stays in long. Casting the finished product to long would not help, because the overflow would already have happened. The same fix goes on all three lines, for now, start and end, so that all three stay consistent. A test should place a 150 to 250 yearly window and check day 200 as active and day 300 as inactive in year 70.